Tests that each build a fresh test database leak state between runs. The lookup definitions and the companies data adapter are cached statically, so a later test sees data or connections from an earlier database. Each new test database should start with clean caches.

The test database setup resets session flags, calls cMyDB.Initialise and then logs on as user 1. It does not touch static caches elsewhere. LookupDataManager keeps a static "loaded" flag, so its lookup definitions load once per process. CCompanies keeps a static mDaCompanies adapter that is probably bound to the first connection. Once a later test replaces the database, both caches outlive it. The new lookup and user tests would then read stale definitions or go through a dead adapter.

Both fields are private static. Rather than add public reset hooks to production classes just for tests, I reset them by reflection: loaded goes to false and mDaCompanies to null. The reset comes after Initialise and before LogOn, in case logging on already touches them. A rename would break this at runtime, not compile time, so that is the cost. A test should show that a lookup combo built after a fresh Create lists only that database's values.